The vendor subscription check should treat an active plan with no expiry date as always valid and exclude only plans whose expiry has passed. It currently relies on an indirect comparison, so it is unclear whether open-ended plans always count as subscribed.

verifyVendorSubscriptiondal joins VendorSubscription to SubscriptionPlan and keeps rows for the vendor where the plan is active. The validity test is COALESCE(p.ValidTill, GETDATE()) >= GETDATE(). For a NULL ValidTill this compares GETDATE() to a separate GETDATE() call. It probably works in practice, but it depends on two evaluations of the current time matching, which is an indirect way to say "no expiry means valid". Wrapping the column in a function may also stop the filter from using an index on ValidTill.

I am rewriting the condition as ValidTill IS NULL OR ValidTill >= GETDATE(). This states the rule directly, and the date comparison now works on the bare column. I need to parenthesize the OR so the vendor filter and the IsActive filter still apply to both branches. The selected columns and the parameter stay the same.

A test should cover four plans. A NULL-expiry plan and a future-dated plan must return a row. A past-dated plan and an inactive plan must not.